When the saving options dialog opens, it does not show the saved JPEG compression or GIF type from the configuration. Pressing Ok without touching anything then overwrites the user's stored choices. The dialog should load and keep the saved settings for the format being saved.

The dialog's load code reads configuration.xml and picks the section to parse by checking grpJPEG.Visible or grpGif.Visible. The comment says only the section for the visible group is read. The trouble is that this runs during Load, before the form is shown, so neither group reports visible. Neither branch runs, numUpDownJPGc and trackBarJPGc keep their defaults, and GIFsavingmethod is never set from the file. Ok then writes those defaults back. I could move the read to a later event such as Shown. A simpler fix is to decide from fileformat, which is already known at Load: ".jpg" or ".jfif" reads JPGCompression, and ".gif" reads GIFType. The rule that a GIF run never parses the JPEG node still holds.

The test starts the viewer with JPGCompression=70 and GIFType=1. It opens the JPEG save and checks that numUpDownJPGc shows 70. It then presses Ok on both the JPEG and GIF dialogs without changes and asserts the config still holds "70" and "1".